The math input control's editing code writes every built-in function name out in full with its namespace, repeated dozens of times. This happens in the keyboard shortcuts, caret movement, argument counting and placeholder sizing. The conditions are long, hard to scan and easy to get wrong when a function is added or renamed. I want these references in this file written in the short form the rest of the code uses, so the logic can be read at a glance. Editing must behave exactly as it does today.

In this part of `MathControl`, every comparison against a built-in function name spells out `TalviMex.Manager.Function.X`. That covers the `\`, `[` and `]` shortcuts that insert `Sqrt(`, `El(` and `Line(`. It covers the left and up caret logic, which skips over `Mat`, `Sys` and `Line` parents. It covers the table that sets `par` from the function name: 2 for `El`, `Mod`, `Log`, `Solve`, `Range` and others; 3 for `Lim`, `For`, `If` and the like; 4 for `Sys`, `Line`, `Int`, `Sum`, `Product`; 5 for `Submatrix`; 6 for `Mat`. It covers the two places that fill the last two placeholders with "2"/"2" for `Mat` and "2"/"1" for `Sys` and `Line`. And it covers the two copies of the `fixer = 1` check for `Diff`, `Sum`, `Product`, `Int` and `^`. Nothing here is broken, but the full prefix makes those conditions very long, and the intent disappears in the noise.

The fix is purely textual. I write `Function.X` wherever the fully qualified form appears and leave every operand, comparison and branch alone. The file already uses `TermType`, `GlobalParams` and `MathMethods` unqualified, and `GlobalParams` lives in `TalviMex.Manager`. So that namespace is probably already imported here, and `Function` should resolve to the same class. I'd rather shorten the references than pull the names into locals or a lookup table. A table would change how `par` is computed and invite behaviour drift, and the goal here is readability with identical semantics.

The real risk is name resolution. This code sits in `TalviMex.Control`. Unqualified lookup searches that namespace first, then the enclosing `TalviMex`, then the global namespace, and only then the using directives. If a type named `Function` exists in any of those namespaces, or `MathControl` or a base class such as `CommonControl` has a member called `Function`, the short name binds to that instead. That would cause a compile error or, worse, a silent mismatch. I still need to confirm that no such type or member exists and that the `using TalviMex.Manager;` directive is present in this partial file. `TermType.Function` is an enum member reached through `TermType`, so it does not clash. The old code may have been fully qualified to dodge an ambiguity, and that needs a look before I trust the short form.

I should also keep the `Function` class distinct from the `Functions` name the new special-functions plugin uses for `Gamma`, `Int`, `Solve` and the rest. I must not accidentally rewrite these references to point there. The two sets have to agree on the strings, since what the editor builds is what the plugin matches, but that agreement lives in the other class, not here.

Nothing else in this file should change. Other files in the control probably still carry the long form, and converting them can follow the same way. It's optional, though, since both forms compile to the same constants once resolution is confirmed. I'll do this file in one pass so that no long references are left mixed in among the short ones.

Since behaviour must not move, tests should pin the observable results. Typing `\`, `[` and `]` outside a text name should insert `Sqrt(`, `El(` and `Line(`. Inserting each function should produce the expected number of placeholders from the `par` table, for example 2 for `Range`, 3 for `If`, 4 for `Sum`, 5 for `Submatrix` and 6 for `Mat`. A new `Mat` should get size operands "2" and "2", and `Sys` and `Line` should get "2" and "1". A unary operator typed as the first argument of `Diff`, `Sum` or `Product`, or as the second argument of `Int`, should get its own bracket. A clean build is the first check, since a wrong binding of `Function` would show up there.